In the MsTest executor, registering a test assembly through AddTestAssembly leaves an empty placeholder entry in front of it. Later single-assembly lookups then throw because two entries exist. Adding the first assembly should produce exactly one entry, and further assemblies should still append after it.

The assembly list `_testAssemblies` is initialised with one `string.Empty` entry so that the `AssemblyName` setter can write into index 0. `AddTestAssembly` always appends. So calling it on a fresh executor gives a list of the empty string plus the real path. Per the existing summary comment, `SingleOrDefault` then throws on two entries. The placeholder is the cause, but the setter still depends on it, so I don't want to drop it or reshape the list.

The simplest fix is to have `AddTestAssembly` reuse the slot. When the list holds exactly one entry and that entry is null or empty, it overwrites index 0. Otherwise it appends as before. The file-existence check stays first. If `AssemblyName` has already set index 0, the slot is taken and the new assembly is appended, which is intended. I'll update the summary comment to describe this.

Tests should pin down three cases. A single `AddTestAssembly` call leaves one entry. A second call appends. Setting `AssemblyName` and then adding produces two entries.